The PIR shear dowels load-conditions panel builds only its header, label and selector, and nothing feeds it, so its selector stays empty. It should get its data through a view model and bindings, like the other PIR panels, instead of relying on outside code to fill it.

The constructor of the shear dowels panel runs only InitializeComponent, and its comment says items are not loaded there. The file still carries usings for trace logging, enums, utilities, interop, starter-bar design criteria and a shear-dowel view model namespace. None of them is used by the remaining code. Nothing gives the control a DataContext, so any bindings in its XAML resolve to nothing.

I am assigning DataContext from ViewModelLocator.LoadConditionsPIRShearDowels right after InitializeComponent, the same way the starter bars, lap splice, special moment frame and special structural wall load panels use their locator entries. I am not creating a new view model per instance, because a shared locator instance probably lets other parts of the app see the same selection. The unused usings can go. I still need to check that the locator exposes this property, that it is reachable from this namespace, and that the XAML bindings match the view model's property names. A test should check that a new panel's DataContext is the locator's instance.